The clipboard export of document positions in BelegViewModel uses a local helper named "tu". The name gives no hint that it flattens text into a single table cell. In the article view, the default unit for a new article is held in a variable called "preisliste", which reads as if it were a price list. Both names should say what they hold, so the code reads correctly. Behaviour must not change.

In BelegViewModel, the routine that builds the tab-separated text of the positions has a local function, tu. It takes a nullable string and passes it through Einzeilig, with null turned into an empty string. The comment above it says tabs and line breaks inside a cell would split the table row. The name tu says none of that. I am renaming it to Zelle, which fits next to the sibling helper Zahl. I am not moving the logic into a shared method, because it is a one-line wrapper used only here, and a local function with a clear name is enough. Every call site in both branches changes with it: calculated rows and text/separator rows, including the ArtText case beside the Trennlinie literal. The header line, the number formats and the Rabatt blanking stay exactly as they are.

The same clean-up covers ArtikelViewModel.Neu. There, the first Mengeneinheit with UneceCode H87 or C62, or otherwise the first one, is stored in a variable named preisliste and then assigned to MengeneinheitNr. I am renaming it to einheit. The output should be identical. The compiler should confirm the renames. A test should fix the exact clipboard text for a calculated row and for a separator row, including a cell that contains a tab or newline, so that the rename is proven to change nothing.